Two bugs in the tree control's clipboard handling need fixing. Opening the context menu with nothing copied crashes, because the copy buffer is walked even when it is null. A cut-and-paste between servers copies the node but never removes the source, so it behaves like a copy. Cut should move the node.

The first hunk is simple. The canPaste check already guards copyBuffer against null. The foreach over copyBuffer.Values that follows has no guard, so a null buffer throws. I'll put a null check on that loop. An empty buffer is fine, since enumerating it does nothing.

The second hunk is in the paste/modify path. The post-processing branch tests altAction == MDBACT_CUT, but by that point altAction is only DEL or DEL_LINK, so the branch never runs. The cut intent still lives in sourceAction. A cut across servers leaves altAction at DEL, so the condition should be sourceAction == MDBACT_CUT together with altAction == MDBACT_DEL and status == 0. That makes the source get deleted after a successful copy. Tests should cover two things. First, the context menu with a null buffer must not throw. Second, a cross-server cut must remove the source node, and a failed status or a DEL_LINK case must leave it in place.